Two methods in this configuration form still use cryptic one-letter local variables. The row-reordering loop uses `j` as its flag, and `u_ValidaAfp` uses `d` to hold the AFP/ONP code read from the current grid row. Anyone reading or maintaining the code has to work out what each letter means. Rename these locals to follow the form's existing naming convention (an `x` prefix plus type and meaning) so their purpose is obvious. Behaviour must stay exactly the same.

In the reordering block, a loop runs over `lstTabla`. A boolean `j` starts false and becomes true once the loop reaches the entry whose `posicion` equals `xItem`. From then on, every entry gets `xItem + 1` and `xItem` moves forward. So `j` really means "start shifting from here on." In `u_ValidaAfp`, `d` holds the trimmed `_c_afp_onp` cell value of the current row when the cell is not null. It is then tested for emptiness together with `lpCodigoDirecto`, and it is passed to `u_BuscarAfpPorCodigo`. Neither name says any of this, and both sit next to locals like `xItem` and `xItemActual` and parameters like `lpCodigoDirecto` that follow a naming pattern.

I'll name them `xBolDesplazar` and `xStrCodigoAfp`, matching the `x` plus type-and-meaning style. I'm keeping this to a pure rename. I could tidy other things, such as the redundant second `Trim()` on an already-trimmed string, or the repeated long `dgvRegistros.Rows[...]` expression, but mixing those in would make the change harder to check as behaviour-neutral. Those belong in a separate change if they're wanted.

Both variables are method-local, so nothing outside these methods refers to them. The only risk is a missed occurrence, which the compiler would catch, or a clash with an existing name in the same scope, which I should check. Behaviour stays the same. Reordering still shifts every entry from the matching position onward, and an empty cell with an empty direct code still calls `u_InicializaDatosGridAfp`. A quick manual check of row insertion and AFP lookup is enough, since no logic moves.